Locomotive functions above F28, up to F68, cannot be switched through LocoNet today. The encoder only handles the lower function groups. Decoders that expose sounds or lights on F29–F68 need those functions sent to the rails, and a request for anything past F68 should still be rejected.

LocoNetFunctionEncoder already builds function messages for the lower ranges, including the sound functions that the existing tests decode as LocomotiveSoundFunctionsMessage. It has a private EncodeAddress helper that writes a DCC short or long address into a packet buffer. Nothing covers F29–F68, and LocoNet has no slot-based opcode for those. So I will build the DCC feature-expansion packet myself, 0xD8 plus the group index with the eight function bits of that group, and wrap it in an OPC_IMM_PACKET (0xED) for the command station to put on the track. The frame packs the DCC bytes' high bits with PeerTransferMessage.PackHighBits, strips each byte to seven bits, and uses a repeat count of 4. Each send carries the whole eight-function group, so the other bits come from the current function state.

The bounds are an address of 1–10239 and a changed function of 29–68. Each should throw ArgumentOutOfRangeException when out of range. The test should fix the exact frame hex for a short address (3, F30) and a long address (1234, F37), with the group bit set. It should also check that the registry decodes the frame back to the same DCC bytes with 4 repetitions, and that F69 is rejected.